Road generation hangs when a turn prefab set has only one entry. With a single turn1, normalTurn1, turn2 or normalTurn2 prefab, the game freezes during tutorial and endless play. A single prefab should simply be reused each time so the road keeps extending.

Each turn getter in RoadManager, getTurn1, getNormalTurn1, getTurn2 and getNormalTurn2, rerolls Random.Range until the index differs from the stored last index. With a one-element array the only index is 0, which equals the last index, so the while loop never exits. The doc comment on getTurn1 already admits this. I'd rather keep the reroll for arrays with more than one entry, since avoiding back-to-back repeats is the point. So I guard each loop on Length > 1 and let a single prefab be reused. Special-casing the caller instead would leave four getters with the same trap.

The test needs to pin down termination, not randomness. I'll cut all four arrays to their first element, start a tutorial session, and call generateNextRoad twenty times inside a Task with a 5000 ms Wait so a hang fails the test instead of stalling the runner. Then I'll check that exactly one turn1 instance is live and that some generated info carries turn2's name.